In the log output loop, the local flag that records whether to offer the user a look at the output is named `reveal`. Every other flag in this code follows the `f`-prefix naming style, so this one stands out. It also reads oddly next to the Japanese comment about whether to show the output result. Rename it so it matches the local convention and says what it controls: whether to show the output result after a successful export. Behaviour must not change. Output, the Yes/No prompt, and looping back to the dialog should all work exactly as now.

The loop shows the log output dialog for as long as it returns OK. For each pass it declares a local bool, currently `reveal`, initialised to false. It then switches on `dlg.LogKind` and assigns the result of the matching Output* method to the flag. Those methods are OutputUserAccessLog, OutputSystemLog, OutputJobLog, OutputOperationLog and OutputFileAccessLog. For WEB_ACCESS the method is OutputWebAccessLog, and it runs only when `m_SvrDataMngr.System.Option_OutputWebReport` is set. After the switch, if the flag is true, the code asks via SCMessageBoxWrapper.ShowMsgBoxQuestionYesNo whether to display the result. The comment above the declaration already says that this is what the flag means: whether to show the output result.

The problem is naming only. `reveal` doesn't follow the `f`-prefixed boolean style and doesn't connect plainly to "show result". I'll rename it to `fShowResult`, which mirrors the comment. I considered restructuring, for example returning early or pulling the switch into a helper that returns the bool. That would widen a change meant to be cosmetic and could disturb the loop's "show the dialog again" behaviour. I'm also not changing the comment about failing or declining, since its meaning stays the same.

Every reference has to move together. That means the declaration, the six assignments (including the nested one inside the Option_OutputWebReport branch), and the `if` after the switch. The flag stays at false in two cases: when an Output* method returns false, and on the web-access path when the option is off. That `else` branch doesn't touch the flag in the visible lines, so it stays false and the prompt is skipped. The rename must keep this exactly as it is. The variable is local to the loop body, so nothing outside this method can refer to it. No other file needs updating, and it's probably worth a quick search in this method for any stray `reveal` left behind.

Since this is a pure rename, a compile that succeeds is the main check. A behavioural test, if one exists or is cheap to add, should confirm three things. A successful output for each log kind leads to the Yes/No prompt. A failed output skips the prompt and re-shows the dialog. Web access with the option disabled also skips the prompt.